In the settings modal, the language picker does not work: the rows made from the language template do not reliably have their text when the modal reads it. Choosing a language such as Español should show its name as the current language, apply it and remember it.

Right now the modal builder finds Template_Language inside Panel_SelectLanguage. That panel is probably hidden until Button_Language is pressed. Each row is cloned from the template, and the modal reads the row's text right after cloning it. If the template sits under an inactive panel, the clones probably start out inactive too. Their LanguageRow and Text may not be initialised yet, so the text the modal reads comes back empty or unusable. My fix is to look up the template under a list under root that stays active. I will keep the Text child lookup and the LanguageRow wiring as they are. I also considered switching the panel on during cloning, or waiting a frame before reading the text. Both are more fragile and change when things happen.

The scene hierarchy needs a look: root must hold that list, and the template must live there, or Scenes.Child will not find it. A test should open settings and wait until Text_CurrentLanguage is not empty. It should then tap Button_Language and the "Español" row, and check three things: the current language becomes Spanish, Text_CurrentLanguage reads "Español", and the "lang" pref is saved.